In the tile editor, the control that loads a saved level layout does nothing: a coroutine is started by name, "LoadFromLayout", but the manager has no method by that name. Loading should rebuild the grid and fill it with the selected level's stored tiles.

The load handler calls StartCoroutine("LoadFromLayout"), and the comment beside it warns that the string is resolved at runtime, so it must match the method name exactly. No such method exists on the manager, so the call finds nothing and the board stays as it was. I'll add an IEnumerator called LoadFromLayout and keep the string call unchanged. It clears and rebuilds the grid with GenerateGrid and fetches the layout with LevelLayout.rl for the slider's level, cast to int. For each column and row, it calls GenerateTileFromLayout with the tile type looked up in DB.TILES by the first field and the second field passed as the extra data. It yields once per column so a large grid doesn't stall a frame. This needs the System.Collections and System.Collections.Generic usings.

One risk: if a layout has fewer columns or rows than cols and rows, the indexing will throw. A test should open the TileEditor scene, move the slider to a known level, trigger the load, and check that the tiles match that level's layout once the coroutine finishes.